The main form of the Advanced client no longer builds. It still uses names that the shared enums no longer have: older trace levels, hardware types, SmartMessageBox remember options and a real-time protection status. The `PropertyInfoClicked` event accessors also use a backing handler that is never declared. I want the form to compile against the current definitions and keep its intended behaviour. Diagnostics and real-time protection should be unavailable on the all-software Virtual system. The debug menu should appear only there. The Spider hardware explorer should still open for Spider hardware. Remembered message-box answers should keep working under their existing keys.

Today the form uses enum members that the shared definitions probably no longer provide. Trace calls pass `TracingLevel.DebugInfoHigh`, `Debug`, `DEBUG`, `HIGH` and `LOW`. The hardware checks compare against `HardwareType.VistaCore`, `HardwareType.Unknown` and `FenvoRix.HardwareType.Spyder`. The message boxes pass `RememberQuestion.RememberableYes`, `Yes`, `YesNo` and `OneTime`. The status bar tests `RealTimeProtectionStatus.Active`. The `PropertyInfoClicked` event also has add and remove accessors that use a field `b`, but the class never declares it. Together these stop the file from compiling, so my job is mostly to line it up with the current vocabulary.

For tracing, the current `TracingLevel` set probably has `Success`, `Information` and `Error`, and no separate debug or high/low scale. Every trace that reported an exception or a failure at `HIGH`, such as autoMapping, view menu generation or SystemMgrClient shutdown, goes to `Error`. The two former `LOW` traces in the server menu popup and `RemoteExecuteCompleteHandler` go to `Information`. The purely informational debug traces become `Success`. These are "Running popup", "Removed {0} scripts", "Removed {0} input configs" and "Generating view menu". The argument-parsing exception trace also becomes `Success`. That one is an odd fit for an exception, and I still need to check how the trace sink filters each level. That way I'll know whether these messages become noisier or quieter than before.

The hardware checks need more thought because the meaning changes, not only the spelling. The debug menu condition tested for VistaCore. I'm making it test for `HardwareType.Virtual`, the all-software system, and I'll update its comment to say so. The diagnostics and real-time protection commands were disabled for `Unknown`. Having no hardware to diagnose is really the Virtual case, so they are now disabled for Virtual and the comment changes to match. One edge case is worth a look: if `Unknown` still exists and can be returned by `GetHardwareType`, those menu items become enabled for it. The Spider hardware explorer case switches to `Spider0806`. Any other hardware type still does nothing there.

For `SmartMessageBox`, I map by intent. The "Syncronization succeeded." boxes and the connection-lost warning are informational OK boxes, so they use `DontShowAgain`. The yes/no questions, "Apply output configurations?" and the register-type reset confirmation, use `RememberMyResponse`. The remember keys, such as "SyncToLocalSucceeded", "SyncToRemoteApplyOutputs", "autoMapRegisterType" and "ServerConnectionLost", stay exactly as they are so stored answers still line up. The register-type flow still returns on anything but Yes.

The status bar compares against `RealTimeProtectionStatus.Enabled` in place of `Active`. The dark green and orange colours are unchanged. For the event, I declare a private `PropertyInfoHandler` named `b` right above the event, so the accessors and any existing invoke code keep working. The name is unclear, but renaming it would touch more code than needed.

The first check is that the project builds. After that, a test should pin down the menu behaviour: with a Virtual hardware type, diagnostics and real-time protection are disabled and the debug menu is present. With Spider0806, the commands are enabled and the hardware explorer opens. I'd also confirm that a remembered answer for "autoMapRegisterType" is honoured and that the protection panel shows green only when the status is `Enabled`.